On screens that aren't 3:2, objects scaled with the Utils aspect-ratio helpers come out with the wrong vertical scale, because the Y multiplier grows with width/height the same way the X one does. Vertical scaling should compensate for aspect ratio correctly on every screen shape.

Right now ratioMultiplyerY is 960/640 times Screen.width/Screen.height, both in the scaling routine and in getMultiObjectY. At a 3:2 landscape screen that gives 1.5 × 1.5 rather than 1, so even the reference layout gets stretched vertically. On wider screens it stretches further. The X multiplier is 640/960 × width/height, which does equal 1 at 3:2. For the Y axis to equal 1 there too, the screen ratio has to be inverted to height/width. Then 960/640 × 2/3 is 1, and Y shrinks as the screen widens, which is the inverse of X.

I'll make the same inversion in both places so getMultiObjectY agrees with the combined scaler. The float casts on 960 and 640 keep the arithmetic in floating point. A test should check that both multipliers are exactly 1 at 960x640, and that on a wider screen X rises while Y falls. Callers that may have tuned values around the old Y behaviour probably need a look too.